Each access plan is meant to have at most one review. Today a review can only be fetched by its own review ID, and saving a new review for a plan that already has one adds a second row instead of replacing the first. Callers need to fetch a plan's review by the plan's ID, and a new save should overwrite the plan's existing review.

Right now `GetByPrimaryKey` takes an `AccessPlanReviewID` and passes it to `GetByPrimaryKeyBase(..., false)`. `Save` hands the item straight to `SaveBase`. Nothing links a review to its plan, so a fresh item with key 0 is always inserted. The sibling clients (resource allocation, population detail comment, ambition price, line extension, strategy price) are being moved to a one-per-plan model. Review should behave the same way.

I keep the method name so existing call sites still compile. Its argument becomes the plan ID, and it looks the review up with `GetByForeignKeyBase(null, true, 0, 0, "AccessPlanID", AccessPlanID).FirstOrDefault()`. Every caller that currently passes a review ID needs a look, because the meaning of that argument changes. The review entity probably needs an `AccessPlanID` property like the siblings have; I still need to check that.

In `Save`, I only do the lookup when the item is not null, its `AccessPlanReviewID` is 0 and its `AccessPlanID` is not 0. If a stored review exists, I copy its key onto the item so `SaveBase` updates that row instead of inserting a new one.

Any duplicates that already exist are not cleaned up. `FirstOrDefault` simply takes the first match.

Tests should pin down four things:
- Saving two new reviews for the same plan yields one key and one row.
- An item that already has a key is saved as given.
- An item with plan ID 0 is inserted without a lookup.
- The lookup returns null for a plan with no review.